The German store description in slot 2 of the localization shows as one long run-on line. Each bullet ("- Mach die Reparaturen…", "- Kauf die Lizenz…") and the "Im Spiel findest du:" heading are glued directly onto the previous text. The pieces are appended with no separator, so no line breaks appear anywhere. The description should show the intro sentence, then each feature bullet and the heading on its own line, in the current order. It is player-facing text and is unreadable as it stands. The other language descriptions have the same problem and need the same fix.

Slot 2 of mText is built in steps. It is assigned just before this block, and then thirteen += statements append the bullet items and the "Im Spiel findest du:" heading. The comment above the block says it: each += appends to what the slot already holds, with no separator added. None of the strings contain a line break, so the final text is one continuous line. Each "- …" item runs straight on from the text before it, starting with the intro sentence. That is the whole cause. Nothing downstream is inserting breaks that got lost.

I will put "\n" at the start of each appended string and not at the end. A leading break separates the first bullet from the intro sentence, and it leaves no trailing newline after the last item. The heading gets the same leading break, so it sits on its own line with no blank line above it. I could rebuild the slot with a join over an array, but the comments in some of the other language files say the layout has to come from the strings themselves. Keeping the += pattern also keeps the fix minimal and the same in every language. The wording and order of the items stay as they are. The Polish, French, Spanish and Italian descriptions need the identical prefix. The Italian file also has a comment about the item layout that I need to update to match. Any further locales should probably get a look too.

A test should build the German localization and split slot 2 on '\n'. It should check that this gives the intro sentence followed by the thirteen pieces in their current order, and that the text neither starts nor ends with a newline. It should also check that preparing the localization twice does not produce a doubled description. That depends on slot 2 being reassigned before the appends, which the comment requires.